The decode engine reads three settings from the host property bag for every message: whether the graphical view is enabled, whether the CC assertion timer rows are shown, and the last PDM state configuration. This module never registers them, so decoding can fail or misbehave until something else happens to set them. They should exist from start-up with sensible defaults: both views off and a fresh configuration. Separately, the ADC slope and initial-count calculations need to keep building and giving the same results now that the board calibration data's key and collection types have changed.

The property registration block already adds several boolean properties to `FWAppObj.FWHost.PropertyBag`. It does not add `PropertyItem.IsGraphicalView_ENABLED`, `PropertyItem.TIMER_CC_ASSERT` or `PropertyItem.AA_LASTSTATE_CONFIG`. The decode engine reads all three for every message, so they have to exist before the first message arrives. I register them in the same try block with the same `Property` constructor pattern. The two flags get type `bool` and default `false`. The last-state entry gets type `C2MoiConfigurations.PDMConfiguration`, a freshly constructed instance, and `null` as the last argument where the boolean entries pass `false`. I still need to check what that last parameter means so that `null` is really correct for a reference type.

Registering them here with defaults is better than making every reader in the decode path fall back on its own when a key is missing. One place then sets the defaults, and the readers stay simple. One thing needs care. The default `PDMConfiguration` is a single instance held by the bag. If the decode engine mutates it in place and never replaces it, that state carries over between sessions. I should look at how the engine writes the property back.

The calibration code compares `item.Key` with `lSADC_ChannelCurrent` and `lSADC_ChannelVoltage` directly. It also uses `CalData.Values` for both the count and the enumeration. Since the calibration types changed, the dictionary key and the channel variables probably no longer share a type. `CalData` probably no longer exposes a `Values` property, though it still enumerates key/value pairs. I cast both sides of each comparison to `int`. I also size the arrays from `CalData.Count` and project with `Select(c => c.Value)`. That keeps the logic the same, instead of rewriting the slope code around the new types or adding a mapping table between two enums.

The `int` cast is only correct if the two channel enums give each channel the same numeric value. If they don't, the comparison quietly matches the wrong channel, or none at all. In that case no slope or initial ADC count is found, and nothing raises an error. I need to confirm the underlying values line up before relying on this. The five-point precondition stays as it is. With fewer than five points, the fixed indices 0 to 4 still throw `IndexOutOfRangeException`, which is caught below. The comments already warn that the slope depends on enumeration order. `Select` over the pairs keeps the collection's own order, so the values come in the same order as before, assuming the new collection enumerates its pairs the way the old `Values` did. The initial-ADC-count lookup still takes only the first element and then breaks. BANK2 still overwrites BANK1 when both have the current channel.

The same edit applies in six places: current and voltage in BANK1, current and voltage in BANK2, and the BANK1/BANK2 initial-count loops. `System.Linq` must be available in this file for `Select`. Other users of `BoardCaliData` elsewhere in the project probably need the same treatment, and I should search for remaining `.CalData.Values` uses.

A test should create the module and check that the three properties exist with defaults `false`, `false` and a non-null `PDMConfiguration`. For calibration, a fixture with five or more points per channel in both banks should give the same current and voltage slopes and the same initial ADC count as the old behaviour. The BANK2 value should win when both banks have the channel. A channel with fewer than five points should still be handled by the existing catch without crashing.